Several control and handler names on the dice form and the print preview no longer match what they are, and that makes the code hard to follow. The "画像描画" control is a CheckBox, yet it is named as if it were a radio button. Its click handler carries the same wrong name. The face list handler carries a designer-generated "_1" suffix. On the preview form, the label that shows the print direction has a meaningless numbered name. I want these names to describe the controls accurately. Nothing the user sees or does should change.

Today the main form has a field called picRadioButton. The designer creates it as a System.Windows.Forms.CheckBox with the text "画像描画", and its Click event is wired to PicRadioButton_Click. Every use in the form code treats it as a checkbox. The reset routine clears its Checked state. The mode-switch code enables or disables it and disables pictureLoadButton when it is unchecked. Each of the six face cases in the face-selection handler sets Checked and pictureLoadButton.Enabled depending on whether that face has a picture. The click handler copies Checked into tempData.picCheck. The Japanese comments even call it a radio button (ラジオボタン) in places, while the English comments already say "checkbox". The name is simply wrong, probably left over from an earlier control type. The same kind of cleanup applies to FaceListBox_SelectedIndexChanged_1, which has a stray suffix. It also applies to label10 on the preview form, which holds the orientation text "横" next to the "印刷方向" caption.

I am going to rename rather than restructure anything. The checkbox becomes picCheckBox and its handler becomes PicCheckBox_Click. The face handler drops the "_1". The preview label becomes directionLabel. I will update the two Japanese comments that still say radio button to say checkbox. I am not switching to a real RadioButton. A single on/off toggle with no group is exactly what a checkbox is for, and the logic already depends on toggling Checked freely. I am also not renaming the other numbered labels such as label5, label8 or label9. Those are static captions that no code outside the designer touches, so widening the change would only add noise.

Because these are field and method names in designer-backed forms, the renames have to stay consistent across several places. In the main form's designer these are the field declaration, the construction line, toolPanel.Controls.Add, the property block including the Name string, and the Click and SelectedIndexChanged subscriptions. In the preview form's designer they are the construction, the property block with its Name, Controls.Add and the public field declaration. It has to stay public because the main form sets printForm.directionLabel.Text. Any missed reference becomes a compile error, which makes the change self-checking. String-based lookups are the exception. The tests fetch controls and raise handlers by name through reflection-style helpers, for example app.Get<CheckBox>("picRadioButton") and app.Raise("PicRadioButton_Click"), and those would only fail at run time. So the test file needs the same renames, including the assertion on preview.label10.Text.

The Name property strings deserve a moment's thought. I am changing "picRadioButton" to "picCheckBox" and "label10" to "directionLabel" so designer names and runtime names agree. Anything that looks controls up by Name would need updating too. I should grep the project for the old strings, including any resource files, to be sure nothing else refers to them.

Behaviour must be identical before and after. The picture checkbox should keep its location, size, font, enabled default of false, TabStop false and TabIndex 66. The preview label should keep its position and TabIndex.

The existing tests are what pin this down, updated to the new names. Clicking the picture checkbox before any picture is loaded should still leave it checked when the face is reselected in cornerless mode. The print preview should still show "横" in the direction label and keep using the same print document. If those pass under the new names, the rename is complete.